A report filter can't hold a comment or a header caption today. Whatever someone types as a note about the filter (for example "Só turmas activas") or as the label to print before its value (for example "Turma:") has nowhere to go in the filter's record. It is lost when the filter is saved and read back. I want each filter to keep an optional comment and an optional header text. Both should be stored with the filter and appear again when the filter is reopened for editing. Filters that have neither should keep working.

The filter record class maps its fields by hand in four places. The reader method fills each property from the data reader by column name. FillParametersInsert pushes the values in a fixed order. FillProperties lists the column names, and FillTypes lists their CLR types in the same order. The record covers Titulo, refFiltroQuery, the index fields, the boolean flags, the type ints, PC, USR and deleted. There is no column for a comment or a header text, so nothing the filter form might collect for those can be persisted.

I'll add two string properties, ComentarioFiltro and CabecalhoFiltro. They go at the end of the parameter list, the property-name array and the type array. All three are matched by position, so appending them keeps every existing column in its current slot. Interleaving them elsewhere would risk shifting one list against another. Both properties are optional text. Existing rows will hold NULL, and calling GetString on NULL throws, so the reader has to check IsDBNull for each and set null in that case. I'd rather keep null than turn it into an empty string, so "never set" stays different from "cleared". Whether the insert path passes a null string through as DBNull correctly probably depends on the shared base class, and I need to check that.

FillParametersUpdate has its own body. I have to confirm it picks up the new values too, probably by delegating to the insert list plus the ID. If it doesn't, updates will silently drop the text. The table also needs the two nullable text columns, so the schema script or migration has to change, or every read will fail on GetOrdinal. The filter form needs two text boxes bound to these properties.

The test should reach the form the way a user does. It opens frmFiltro.Update on a saved filter, types into tbComentario and tbCabecalho, validates and confirms with OK. Then it reloads the filter with Filtro.GetByID and opens the form again. The boxes should show exactly "Só turmas activas" and "Turma:", which also covers the accented text round-trip.